Several transport AJAX methods that write or delete records run even when no user is signed in. An example is de-subscribing a student from transport. Anyone who can reach a page can change data without a session. Each such write should refuse an unsigned-in caller with "SE" and change nothing.

Today TransportDeSubscription converts the date and passes straight through to StudentTransportDeSubscription, with no look at the session. The same holds for the halt save and delete, the vehicle fitness save, the insurance receipt save, and probably the driver, route, logbook, expenditure head, vehicle and employee subscription methods too. Those remaining ones still need a look. The fix is to check Session["UserId"] as the very first step of each write method and return "SE" when it is null. The check must come before any date conversion or DAL call. A shared filter might be tidier, but a one-line guard per method leaves the read-only methods untouched.

The tests should pin down that a Site built for user 0 gets "SE". For a de-subscription, the call with a real signed-in site that follows should still return "S". The stored row should then show the values from that second call. This cannot prove the rejected call did not run the de-subscription first, since both calls pass the same values.